The generated SQL INSERT statement breaks on machines whose regional settings use a comma as the decimal separator. The decimal amounts iznos_1 and iznos_2 are written as "12,5" and split into extra values. Amounts must always be written with a dot, whatever the locale.

The method builds the INSERT text with a StringBuilder, appending each field followed by ", ". For iznos_1 and iznos_2 it relies on implicit string concatenation. That calls ToString() with the current thread culture. Under a Croatian or similar culture, a value like 12.5 becomes "12,5". That comma lands inside a comma-separated VALUES list, so the column count no longer matches, or the value is read as two numbers. I will format both amounts with CultureInfo.InvariantCulture so the separator is always a dot. That needs a using for System.Globalization. Switching to parameterized commands would be cleaner, but the whole method is built from concatenated literals with SqlText escaping, so a local fix is the smaller step.

The int fields attempts, int_1 and int_2 have no decimal separator. Negative signs are fine under invariant formatting. I should probably check whether other numeric or date fields elsewhere in the class have the same problem; datum_1 is passed through SqlText, so its format still needs a look. A test should set a comma-decimal culture, build the statement for a fractional amount, and assert that the text contains "12.5" and not "12,5".